The section headers for invites and requests in the clan view's invite/request list always show untranslated text, whatever language the player has chosen. These headers should appear in the player's current language, like the rest of the localized UI. Without that, the clan panel looks half-translated.

When the list is built, a header row is added before the invites and before the requests. The text for each header comes from `_invitesTag.ToText()` and `_requestsTag.ToText()`. I expect `ToText()` probably just turns the tag into a fixed string, skipping the localization lookup. That would explain why the headers never change with the selected language. The fix is to get the header text through `Localize()` on the same tag objects, so the row shows the translated string. The rest of the list logic stays the same: the `Count > 0` guards, the `currentAmount` indexing and the per-item `AddRowToList` calls are all untouched.

I still need to check that `Localize()` exists on the tag type and returns a string that `AddRowToList` accepts. I also need to confirm that the translation tables have entries for both tags, because a missing key could show a blank or placeholder header. Other callers of `ToText()` on these tags may need the same treatment. A test should switch the language and check that both header rows show the translated strings.